The GraphQL code generators use cryptic short loop variable names such as `va`, `td` and `at`, which make the mutation and filter generation code hard to follow. I want these names made descriptive across the generators so the code reads clearly, with no change to what gets generated.

In this file, the mutation input builder walks `MutationActionTypeExtensions.Values` with a variable named `va` and skips `MutationActionType.Delete`. `RecursivePushDerivedTypes` adds each type and then recurses over `type.DerivedTypes` with a variable named `td`. I rename them to `action` and `derivedType`. Neither name says what it holds, and the comment above the action loop already speaks of actions. The loop bodies, the Delete check and the recursion order stay exactly as they are, so the generated properties cannot change.

I also drop the comment about the cast to the concrete `TypeWithPropertiesAdapter`. The cast itself stays, so this is only a cleanup and not a fix. Whether `DerivedTypes` can ever yield another implementation still needs a look. `PolymorphFilterGenerator` gets the same treatment: `baseType` becomes `ownerType` and `at` becomes `linkedEntity`, which also removes a redundant local. No new test is needed. The existing generation tests, such as the count of 10 properties for a root with two derived types, should pass unchanged.